When a test opens its own message-box responder while a broader catch-all responder is still running on the same UI thread, both compete to answer each box. The outer one can answer OK first, so the test's scripted replies (Yes, No, and so on) are lost and the recorded texts are incomplete. Only the innermost active responder should answer, and the outer one should take over again once the inner one is disposed.

Each MessageAnswers starts a 50 ms WinForms timer. On every tick it scans Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None, records its text, and answers it with the next queued reply, or OK when the queue is empty. Nothing coordinates two live instances. When a test nests its own instance inside a catch-all, whichever timer fires first wins. On Mono that is probably the one started earlier, so the catch-all answers OK before the test's replies are used. One workaround stops the catch-all's timer through reflection on XplatUIX11 internals. That is brittle and leaves unexpected boxes with no one to answer them.

I will keep a thread-static stack instead. The newest field points at the innermost instance, and each instance remembers the one that was newest when it was created. Tick returns early unless the instance is newest. Dispose restores previous, but only when this instance is still newest, so that disposing an outer instance early does not take answering away from the inner one. The field is thread-static because message boxes are handled per UI thread. A test should nest two instances and check that only the inner one answers and records text, and that the outer one answers again after the inner one is disposed.